The menu screens all say the same few things with floe highlights: a button is not hovered, it is hovered and usable, or it is hovered but blocked (for example while the network is busy). Yet each screen spells these states with different PEModel.HighlightType names. This screen uses Normal, Blue and Cyan, others use None, Full, Fog, Usual, Highlighted and more. Nobody can tell which names mean the same look. The goal is one shared, self-describing set of names used the same way on every menu, so the highlighting stays consistent and easy to maintain.

On this screen the create, refresh and back floes each get their highlight in Update from the same ternary. When the button is not hovered the floe gets HighlightType.Normal. When it is hovered it gets Cyan if game.network.IsBusy is true and Blue otherwise. The back button also counts as hovered while cancel is held, in this frame or the previous one, so it picks up the same hover highlight when cancel is used. Other screens express the same three states with None, Full, Fog, BasicAmbientDiffuseSpecularSmoothed, Usual, Highlighted and so on. The names describe colours or shader setups, not what the highlight means for the button, which is why they drifted apart.

I am collapsing these into Off, Enlighted and Dimmed. Enlighted sits next to the existing EnlightedGreen, which the options screen uses for the open topic. Off replaces Normal, Enlighted replaces Blue (hovered and usable), and Dimmed replaces Cyan (hovered while busy). The conditions and the cancel handling stay as they are, so only the names change, not the logic. I prefer this to adding aliases, because aliases would leave the old names in use. Whether the rendered look stays the same for each mapping depends on how PEModel treats the new values, and I still need to check that.

Every screen has to move together: the lobby with its Fog and BasicAmbientDiffuseSpecularSmoothed, the screen using Full, the options topics where the "== Off" check decides the green tint, and the screen using Border_Positive and Entire_Negative. After that, PEModel's enum and its switch need a look so that no old value is left in use. A test should confirm that a hovered button gets Enlighted when the network is idle and Dimmed when it is busy, and Off when not hovered.